When the program runs offline, the password check for changing prices on the PDA still queries the server through the online client data object. Without a connection, a user with price-change rights cannot be verified. The check should work offline too, using the local base data.

In PassWordFrom the password is transformed with PSetPassNumber. The code then always calls objClentData.PSelectData on TUser, filtered by JPDAChangePrice=1, the user code and the password. objClentData is the online path, so offline this lookup probably fails or finds nothing, and bPass never becomes true. Other offline code reads the local base data through AccessOperateBasic.Instance(), which exposes the same PSelectData signature. The smallest fix is to choose the data source by SystemPara.bOnline and keep the query text unchanged.

I'll hold the chosen object in a variable typed As Object so the existing call still binds late. This avoids adding a shared interface. I should probably check that the local TUser table carries JPDAChangePrice and JPassWord, and that the same password transformation applies to locally stored passwords. A test should run with bOnline set to False against the local data. It should confirm that a user with JPDAChangePrice=1 passes and that a wrong password does not.